When the looks editor opens with no player selected, the default parameters can be edited, but saving fails. After the server confirms the save, the code that copies the edited looks into the global edit character throws, because no character was ever set. As a result the "saved" popup never appears. Saving should work in this case too: the edit character should end up holding the saved looks.

In OnEnable, when there is no selection, m_NowCharaParam falls back to a fresh cCharactorData.Parameta. That default is what the user edits. In the save callback's success branch, the code writes hair, eye, eyebro and the other fields into cGlobalData.editSelectCharactor, which is still null in this case, so the callback throws. The existing comment even says so. I could null-guard the success branch or create the object there. I would rather establish the invariant up front. In OnEnable, if editSelectCharactor is null, I set it to a Clone of m_NowCharaParam. The clone keeps the global object separate from the live edit params, so edits only reach it on a successful save, which matches how an existing selection behaves. When a selection does exist, I leave it alone. The comment in the save branch has to be updated to state the new guarantee.

A test should clear editSelectCharactor and enable the editor. It should pick hair part 3 and save against a stubbed dormitory_appearance_edit reply. It should then assert three things: the popup opens, editSelectCharactor.hair is 3, and the request carries "hair":3. It should reset the global afterwards.